During a Classic run the health bar has two problems. The first health icon is never drawn, so the player always sees one heart fewer than they have. When health drops to one, the heartbeat animation pulses the second icon, which is already dimmed and lost, instead of the one remaining heart. Every health icon should be visible, lost ones should stay dimmed, and the warning pulse should play on the last remaining heart. This matters because the bar is how the player judges how close they are to game over.

In gxController, drawHealthSprites loops from index 1 up to _maxHealth, so _healthSprites[0] is never drawn. The heartbeat code in the update drives _healthSprites[1].Scale, not index 0. After a loss, the block that dims the lost icons to Color.Black * 0.3f always copies icon 0's Scale and Color onto icon 1. With one health left, that copy overwrites icon 1's dimmed colour, which it should not. The loop, the pulse and the copy all seem to treat index 1 as the first real slot, off by one.

My fix starts the draw loop at 0 and points both heartbeat branches at _healthSprites[0]. That way the pulse lands on the surviving heart, and the else branch resets that same icon to 1f. I guard the icon 1 copy with _activeHealth > 1 so it only runs while icon 1 is still a live heart. I could instead shift the sprite array or its layout, but that would move icon positions and touch more code. Changing the indexes keeps the layout as it is.

The test starts a Classic run and waits until the vehicle is moving. It then calls drawHealthSprites through reflection onto a clear render target and checks that each icon's position pixel is not fully transparent. That catches a skipped icon 0. Next it calls TriggerHealthLoss until one health is left, giving each hit's animation 120 frames. It then checks that icon 1 stays at Color.Black * 0.3f, that icon 0's scale rises above 1 within the timeout, and that icon 1's scale stays at 1.